The keyboard layout code in the editor holds a few needless temporaries and redundant boolean forms. One example is a local that only aliases Brushes.Gray in layout_keys. These make the code harder to read. It should be tidied up, and behaviour must not change at all.

In layout_keys, a local gbrush is set to Brushes.Gray before the loop. It is used in one place only, as the background for buttons whose hwpos.Mod is set. Those modifier buttons get no Click handler, so they cannot be selected. The local only makes the reader look upward to find out what colour this is. Brushes.Gray is a shared static value, so using it directly inline is the same thing in every loop pass. I will not make it a field or a constant, because that would leave the same indirection in place. The _default_background capture, the Click wiring and the size arithmetic stay exactly as they are.

The same clean-up goes through the related files. One-use locals are folded into the calls that use them. The forms "? true : false" and "== 0 ? false : true" become plain comparisons. The check "result != null && result == true" becomes "result == true", which already handles null for a nullable bool. I am only checking for sameness here, so no new test is needed. A quick visual check should confirm that modifier keys still show grey and still cannot be clicked.